When an existing GKSTL_NoiDung_595 record is updated, the values copied over from the incoming data overwrite its primary key and its link to the declaration batch (dot_ke_khai_id). The update then targets the wrong row or detaches the record from its batch. Updates should keep the stored identity and batch link.

In the save path, the code either loads an existing GKSTL_NoiDung_595 or makes a new one. It then calls ConvertProcess.ConvertOneParent(value, item, "NoiDung", "DotKeKhai"), which copies properties from the incoming model onto item. The names "NoiDung" and "DotKeKhai" are probably excluded from the copy, but ID and dot_ke_khai_id are not. So the client's values, which may be empty or stale, land on the loaded entity before gKSTLService.Update runs. The sibling services for XNDT, GRV and GDYK have the same problem. Their fix is to make sure both "ID" and "dot_ke_khai_id" are in the exclusion list.

Here I capture item.ID and item.dot_ke_khai_id before the conversion and put them back only in the update branch. The add-new branch keeps whatever it sets today. I avoid the exclusion-list route in this file because I have not checked that the add-new path does not rely on dot_ke_khai_id being copied from value, and restoring the values only on update avoids that risk. A test should update an existing record using a payload with a different or empty ID and dot_ke_khai_id. It should then confirm that the stored row keeps its original key and batch while the other fields change.